Three clan war tests each reach the enemy's base preview by copying the same navigation. Each one presses the carrier's clan war button, waits for the clan global map, taps the enemy ship, presses its popup's preview button and waits for the preview screen. The copies have already drifted apart: only the carrier one also waits for loading to finish, so the member-base tests can act on a preview that is still loading. I want this navigation written once and shared by the light-ship and heavy-ship cases, so all three tests behave the same and stay in sync.

In this test file, three tests open an enemy preview by hand. Two of them work on an enemy member's base: one sets a war squad and the other attacks through `_attackButton`. These two call `OnClanWarPressed` on `ScreenCarrierMain`, wait for `IsClanGlobalMap`, and tap the single `ClanLightShip` whose private `_isEnemy` is true. They then run two frames, call `OnPreviewClicked` on `LightShipGlobalItemPopup`, and wait until a `ScreenClanPreview` exists. The third test does the same with `ClanHeavyShip` and `HeavyShipGlobalItemPopup`, but its wait also requires `!GameStateManager.GameState.IsLoading`. So two of the three may start pressing preview buttons while the game state still reports loading. That is a plausible source of flakiness, and it is the kind of drift that copy-pasting invites.

I'll add a helper to the shared clan steps class, next to `SetWarSquad`, taking the game and a `carrier` flag and returning the preview screen. I could have written two helpers, one per ship type. That would keep the duplication, though, since the steps are identical apart from the ship class and the popup class. Instead I look up `ClanShip` objects and keep the single one where `ship is ClanHeavyShip == carrier` and `_isEnemy` is true. This assumes both ship classes derive from `ClanShip`, which I need to confirm. Only the popup call truly differs, so I branch there. The helper always uses the stricter wait, preview present and not loading, so the member-base tests pick up the loading guard.

There are edge cases. `Single` throws if the map shows more or fewer than one matching ship. The old code had the same property, but the shared filter changes what counts. A light-ship query must not match an enemy heavy ship, and the `is ClanHeavyShip == carrier` check handles that, provided no light-ship class derives from `ClanHeavyShip`, which I should check. Operator precedence matters in that expression. `is` binds tighter than `==`, so it reads as intended, but the combined condition still deserves a careful read. Because the helper lives in another file, it uses fully qualified names for `ScreenCarrierMain`, `ViewSteps`, the popups and `ScreenClanPreview`. After the swap, some usings in this file, such as the ones for `ClanLightShip`, `ClanHeavyShip` or the popups, may become unused. I'll check whether anything else in the file still needs them.

At the call sites, the first test assigns `var preview = ClanSteps.EnemyPreview(game, carrier: false)` and passes it on to `SetWarSquad`. The attack test takes `_attackButton` directly from the returned preview. The carrier test uses `carrier: true`. The comments above each block already describe the navigation, so they can stay as they are.

For verification, I'll run the three tests as they stand. They must still reach the same preview and carry on through squad setup or battle as before. For the member-base ones, it's worth confirming that the extra loading wait doesn't hang, which means checking that `IsLoading` does clear after a light-ship preview opens. If it never clears there, `RunUntil` would spin until its timeout. That is the one behavioural change to watch.